In the Room7400 UI, ChangeGameCounterObject and ChangeCloverObject both take a parameter called "num". It means something different in each. In the first it picks which single counter object to show. In the second it is how many clovers to show. The doc comments repeat the vague name. Give each parameter a name that states its meaning, and keep the comments in step with it. The behaviour must not change, so readers and callers stop confusing an index with a count.

ChangeGameCounterObject loops over gameCounterObject and activates only the entry whose position equals the argument. The summary already says that an argument outside the array leaves every counter hidden. So the argument is an index, and I'll call it counterIndex. ChangeCloverObject treats its argument as a quantity. Zero goes to ResetCloverCounterObject. Otherwise every clover with i less than the argument is turned on and gets "isAppear" set on its Animator, and "has5Clovers" is set only when the argument is exactly 5. That is a count, so I'll call it count. I'm only renaming. Every comparison stays exactly as it is: i == counterIndex, i < count, count == 0 and count == 5. The rename runs through the summaries too, including the "count 3 turns on indices 0 to 2" example, so the docs still match the signatures.

Inside the method this is a pure rename. The one outside risk is callers that pass the argument by name as num:, which would stop compiling. I still need to search the project, including any UnityEvent bindings, but those bind by method name, so they probably aren't affected. This matches the same cleanup of vague names like num, vector3 and obj elsewhere. No new test is needed. Existing behaviour worth pinning down: an out-of-range index hides all counters, 0 resets the clovers, and only a count of 5 sets has5Clovers.